The UI test helpers cannot answer the file open/save dialog that a screen shows. This blocks an end-to-end test of the import menu's export to .xls and .csv files. Tests need to give a chosen file name to that dialog the way a user would, so the export can be checked without a person at the keyboard.

The module already has the pieces a UI test uses: Find locates a control inside a form by a predicate, and Invoke calls a private member of a screen. Handlers are Func(Of Form, Boolean), keyed by form name in the dictionary that the Drive loop consults. Under Mono the file dialog is a form named DialogForm, and its file name entry is the ComboBox with DropDownStyle set to DropDown. So the handler finds that box, sets its Text, and clicks the form's AcceptButton, which is Open or Save. Clicking through the dialog itself goes through the same path a user takes, so the screen's own code reads the result normally. This is better than calling the screen's export routine with a path directly, which would skip the dialog.

I take the file name as a Func(Of String) and not as a plain string, because the export asks twice, first for .xls and then for .csv. The test can then dequeue a fresh name from a Queue on each prompt. The handler returns True to show it dealt with the form. The export test should confirm that both files get written with the article and its supplier.